Applying edits on a PI collective member's property page can leave that member disconnected. If a connection-related setting changes and a later validation step returns early or throws, the page never reconnects to the member, so users lose their server connection. Whatever happens during apply, a pending reconnect should still run, and any failure should be reported.

Inside the IsDirty branch of the apply path, `connectionChanged` is declared inside the `if (AFBaseUserControl.AFValid(member))` block. It is set while the host and the other connection fields are processed. `member.Connect(true, this)` is called only at the very end of that block. An exception, or an early return after a connection field has changed, skips that call. The surrounding finally block only resets focus and the initializing state, so the member stays disconnected. I probably also want to confirm that changing those fields really drops the connection.

I will hoist `member` and `connectionChanged` above the try so the finally can see them. The normal path clears the flag before it reconnects, which stops a second Connect. The finally then reconnects whenever the flag is still set. I considered putting the reconnect in the catch, but that would not cover early returns. If `connectionChanged` is true, `member` has already been assigned, so the null case does not come up. A Connect failure inside finally must not escape and hide the original error, so I catch it and show it with `DisplayErrorMessage`. Tests should check three things: a failure after a host change still reconnects once, a successful apply connects exactly once, and an apply with no connection change never calls Connect.